On a minute that has no attendees yet, adding the first attendee and then clicking into the attendee grid goes wrong. The grid should show the new person and accept the click quietly, with no error message, so the meeting record can go on being edited.

When an attendee is added, the handler puts a new row into objDataTable and sets dtgMeetingAttendees.DataSource to that same table again. It then takes CurrentCell and sets its row number to the table's new row count. When the grid starts from an empty table, setting DataSource to the object it already holds probably doesn't make the grid rebind. The grid keeps its old empty-list state and doesn't know about the new row. A click focuses the grid, and its Enter handler tries to edit a current cell that isn't really there, so an error message comes up. Setting DataSource to Nothing first and then back to the table forces a full rebind. I prefer that to calling Refresh or working on the currency manager by hand. The same two-step bind goes into the other add-attendee handler, where MeetingAttendees is bound to objDataTable in the same way. Any other place that rebinds this table this way still needs a look.

The test opens a new minute and adds one person. It focuses the grid the way a click does, reads cell (0,0), and asserts that no messages came up and that the cell holds the person's name.